The tutorial interaction-locking code has some clutter. It keeps a counter that is incremented but never read, and its filter for pointer-interactive behaviours checks the drag-handler interface twice. The dead code should go so the locking logic is easier to read, with no change in behaviour.

In the loop over lockableBehaviours, each behaviour is enabled only when interaction is not excluded or its name is in excludedObjects. Enabled ones are added to enabledBehaviours, and a local count is bumped for each. Nothing reads count afterwards, so it is dead state. The enabledBehaviours list already records what was enabled, and its Count gives the same number if anyone ever needs it. So I drop the variable entirely instead of finding a use for it.

The predicate that picks interactive behaviours ORs together the pointer click, down and up handlers, IDragHandler listed twice, and the specific button types. It then excludes EventSystem and Slider. The duplicate IDragHandler term changes nothing logically, so removing one copy keeps the predicate's result the same for every object. No other code needs updating. A test could confirm that the same behaviours are disabled and enabled as before, including drag-only handlers and excluded objects.